Pressing OK in the dialog that sets how many pixels correspond to 100 micrometers fails badly when the text box holds something that is not a number, such as an empty box. Instead, the user should be told the value is not accepted, and the dialog should stay open so they can correct it.

Right now buttonOK_Click passes textBox100MicroMeters.Text straight to Convert.ToDouble with Config.Culture and assigns the result to Config.PixelsFor100Micrometers. The key-press filter limits typed characters, but the box can still be empty, or hold text that does not parse as a number. In that case the conversion throws out of the click handler. The assignment never happens and neither does the close, but the user gets an unhandled exception instead of a message.

I wrap the conversion and assignment in a try/catch. On failure I show "Parameter out of Range detected!" and return before DialogResult is set, so the dialog stays open and the stored setting is untouched. The EFD dialog gets the same handling, so the two behave alike. I could use double.TryParse, as the inner-area parse does, but that code silently returns, and here the user needs to be told. The catch is deliberately broad. It covers format and overflow failures, and also anything the Config setter might throw, which still needs a look.

A test should cover two things. Empty text shows the message, DialogResult is not OK, and PixelsFor100Micrometers keeps its old value. A valid number in Config.Culture is stored and closes the dialog with OK.